The synchronous `Metrics.Track` never sends anything and always returns false, even when metrics are enabled. It should actually send the event and report success like `TrackAsync`. Separately, `Timestamp()` throws when the server is unreachable, when it should return null.

Right now `Track` checks `IsEnabled`, logs and returns false when disabled, and otherwise returns false anyway. No request ever goes out, so callers using the blocking overload silently lose their events. The fix is to have it delegate to `TrackAsync` and block on the result. I'll wrap the call in `Task.Run` before reading `.Result`. Awaiting continuations inside `TrackAsync` then run on the thread pool, not on a caller's captured synchronization context, which could deadlock on a UI thread. Reimplementing the request logic synchronously would duplicate code. The disabled path stays as it is. A test should start a server answering code 201, call `Track`, and check that it returns true and that a single request carries the event body.

In `Timestamp`, the `HttpRequest.GetAsync` call sits outside the try. A connection failure propagates to the caller, while parse failures already come back as null. Moving the request inside the try makes a refused connection also yield null, assuming the catch handles the exception types `GetAsync` throws, which I should confirm. A test should point `Host` at an unused local port and expect null.